The data transfer panel's "In", "Out" and "Total" readouts are labelled kb/s but never show a rate. The numbers only grow for as long as the session runs. The panel should show the traffic for each update interval so that the figures reflect current network load.

On each update, the panel copies bytesIn and bytesOut into lastBytesIn and lastBytesOut. It then adds every client's tempBytesIn and tempBytesOut onto those same fields without clearing them first. The per-client figures are probably cumulative counters, so the fields hold a running total that compounds on every update. The text then divides that total by 1024 and prints it as kb/s. That value is neither a total nor a rate.

My fix zeroes both fields before the loop over NetworkClient.allClients, so each update holds a fresh sum across all clients. Each label then shows the difference from the previous sum, divided by 1024. The timing condition that gates this branch still needs a look, because the number only means per second if the interval is one second.

Two edge cases matter. The first update reports everything transferred so far, because the last values start from their initial value. When a client drops out of allClients, its counters leave the sum, and the delta can go negative.

A test should check three things. Unchanged counters should read 0. Counters that rise by 2048 bytes between updates should read 2. Total should equal In plus Out.